The poster screen tests only cover the first half of the 秀一秀 flow: they check that a photo picked from the gallery comes back from the crop screen as a square. Nothing checks what happens when the user saves the poster. Saving should write the poster as a JPEG the size of the template image and then offer it in the share sheet. Without a test, a broken save, a wrong format or size, or a missing share prompt would go unnoticed. I want a test of saving, alongside the existing cropping test.

Today the poster test class has a single fact. It makes a 300x200 PNG in a temp directory, answers the action sheet with 相册, opens PosterViewModel, runs SelectImageCommand on the main thread, waits for PosterImage, and asserts that the decoded result is 200x200. All the setup lives inside that one test. A second test needs the same picked and cropped photo before it can press save.

So I'll pull the pick-and-crop steps into a private helper that returns the view model once PosterImage is set. The cropping test becomes the helper plus the square assertion, and the new test builds on the same helper. The floating-play tests are getting the same treatment with a helper that sets up playback, so the pattern stays consistent across the suite. I'd rather do this than copy the setup into the new test.

The save test runs SaveImageCommand on the main thread and waits for AlertDialog.Showing, which stands for the share sheet. It then dismisses the sheet so the next test in the "App" collection doesn't start with a dialog up. For the output, I read the file at ShareHelper.Instance.ShareImagePath with SKCodec rather than decoding it fully, because the codec gives both the encoded format and the dimensions. I assert the format is Jpeg and the size equals the template's. To get the template's size I download poster.TemplateImage over HttpClient and decode it. That probably depends on the test environment serving that URL, which I still need to confirm. The file needs Android.App for AlertDialog and MvxStandardTemplate.Droid for ShareHelper.

What the test should pin down is the saved file's format and dimensions, and that a share prompt appears. It should not pin down pixel contents, which would be brittle. Comparing against the template's own size, rather than a hard-coded number, keeps the test correct if the template changes. The class summary should also mention that the saved poster is the template with the photo, offered to share.